The Office 365 EWS writer no longer matches the shared item classes it reads from: it uses member names those classes do not define, so it probably fails to build. It also takes a mail's folder path from a field that may not hold it. Success and failure reports must carry each item's real folder path, and recurring appointments must keep their pattern.

The writer fills ItemInfo for each item and branches on an appointment's recurrence. It takes the contact's folder from aContactItem.FoldePath, which is probably a misspelling that the contact class does not define. It switches on RecurrenceObject.m_RecurrencePattern, but ItemRecurrence names that field RecurrencePattern. The mail case is subtler. Mail inherits FolderPath from GenericMessageItem and also declares its own m_strFolderPath, so aMail.FolderPath compiles yet probably reads the base field, which a mail reader likely leaves empty. I read m_strFolderPath because it is the mail-specific field.

I rename the references to match the types as they stand rather than add aliases on the item classes. Those classes are serializable and replayed on resume, so adding members there is riskier than fixing this one consumer. I still need to check the contact type's field name and any other place that reads these members. Tests should pin down that ItemInfo.FolderPath equals m_strFolderPath for a mail and FolderPath for a contact, and that a daily recurrence reaches the DAILY case.